In the slot machine's spin routine, the jackpot snapshot and restore pack two statements onto one line each. That hides the second assignment of recently_jackpot and makes the save/restore pairing easy to misread or break in a later edit. Only the layout should change, not the behaviour.

Before the extra_luck loop, the spin code saves PlayerPrefs "jackpot" into jackpot_pred and recently_jackpot into recently_jackpot_pred. Inside each loop pass, after generate_end_matrix and check_whole_matrix_wins, it writes both back. That way, trial evaluations while choosing best_result_so_far probably do not leave jackpot state changed. Each save and each restore sits on a single line joined by a semicolon. A reader skimming the loop can easily miss that recently_jackpot is also reset. Someone could then edit one half of the pair and not the other.

I'll split each of those lines into one statement per line. Keeping the names and order leaves the logic, the ordering within the loop and the loop bounds exactly as they are. I won't fold the pair into a helper or restructure the loop, because this is purely a readability pass. It sits alongside test-side refactors elsewhere that pull repeated steps into small helpers. No test should change in outcome. At most, a check that a spin with extra_luck leaves the stored jackpot unchanged by the trial passes would pin the behaviour down.